The billing job library does not compile. `RePrice` is declared as a full class in two files, and both copies carry the same Hangfire queue and retry attributes. Several files also reference namespaces that do not resolve. The library needs to build again so the re-pricing jobs run on the "billing" queue and the new pricing tests can execute.

This file declares `RePrice` in `Lantelin.Cloud.Lib.Job.Billing` as a non-partial class with an empty body. It carries `[Queue("billing")]` and `[AutomaticRetry(OnAttemptsExceeded = AttemptsExceededAction.Delete)]`. The file that holds the real `RePrice` members declares the same class with the same attributes, so the compiler sees two definitions of the type. My plan is to make both declarations `partial` rather than deleting this file, since the other files in the job probably expect to add members here. The attributes stay only on the declaration with the members, because a partial type merges its attributes and repeating them probably breaks the build. The usings here for `Core.Util` and the `Database.*` model namespaces are unused and probably no longer resolve, so they go.

The same kind of cleanup is needed elsewhere. `DataUsage` has a duplicated `[Queue("billing")]` across its parts, several files have stale usings, and a data record's fields need renaming. `ReCountUsage` also needs a real body that delegates to its existing overload, and `RePriced` one that delegates to `MyInvoker`. A clean build is the main check, and the queue attribute must still apply exactly once. Tests should pin down what `PriceCalculator.GetPrice` returns for customer-specific destinations, chained price-plan groups, traffic zones with and without an agreement, and unknown numbers.